On the roof's jamb wall page, picking another side's eaves height in the transfer box and confirming with OK does not move the side's eaves to that height. The eaves should end up exactly at the picked height, measured at the outer end of the overhang.

At present, GetEavesHeight returns parentCrease.Height as it is, and SetEavesHeight hands back whatever value it receives. So the value the page shows and sets is the raw crease height, not the height of the roof's eaves edge at the outer end of the overhang. That edge height is what the transfer box lists. When a height is picked there, nothing converts it back into cladding terms, so the side does not land where the user picked. I make the getter go through parentCrease.GetEavesHeight(parentCrease.Height), which gives the real eaves-edge height. I route the setter through the existing SetEavesHeightTopCladding so that the page's eaves height is applied on the cladding, the same way the top-cladding path already handles it. That is better than writing a second conversion by hand.

A test should raise one side's eaves, in both the crease height and the inferior purlin's SuppHeight. It then opens JampSillPropertiesPage and checks that the transfer combo lists two heights. It picks the other entry, applies the data, and checks that the lowest z of that side's surface equals the picked eaves height to 6 decimals.